The UI manager's check for whether the pointer is over a game object, IsPointerOverGameObject, has no test coverage, so a regression could let clicks meant for menus leak into the game world, or block world clicks. It should report true only when the pointer is over UI and the currently selected object is a UI element, and this should be pinned down in the existing look-up test.

The current test for the UI manager covers look-ups by id and type, GetLetter, and the error SetUp logs for a pause-menu button it cannot rewire. IsPointerOverGameObject has two inputs, the engine's "pointer over UI" answer and the event system's selected object, and nothing exercises either. I extend that test rather than writing a new fixture, because it already builds a canvas with a ManagerUi and a play button I can select. Its name and header comment need to mention reading the pointer.

The fake engine host probably needs a switch for pointer-over-UI so the test can drive it, and the test needs an EventSystem. That support probably lives in other files and needs a look. The cases to pin are three. With the pointer over UI and the play button selected, the result is true. With the pointer over UI but a plain "Floor" object selected, it is false. With the pointer not over UI and the button selected, it is false. Together these show that both conditions are required, so neither one alone is enough.